The splash screen shown at startup depends on settings from the ini file, such as the language used for resource strings like the version label. Because the ini file is read only after the splash closes, the splash may show default or wrong text. Settings should be loaded before anything is displayed.

In frmMain_Load, the FrmSplash dialog opens first, then some label fonts are adjusted, and only after that does Common.g_DeviceData.ReadIni() run. The splash is now going to build its version label from Common.GetResourceStr(6531) rather than the fixed text "Version", and that lookup probably depends on settings held in the ini, such as the language. So the ini has to be read before the splash is constructed. The fix is to call ReadIni at the very top of the handler. Putting the call inside the splash instead would hide a global initialisation step in a UI form.

The font adjustment between the splash and the old ReadIni position is behind a condition. It may depend on ini values too, which would be one more reason to load early. I still need to check what that condition tests. Moving the call earlier should be harmless, since ReadIni only fills g_DeviceData. Other code that now reads g_DeviceData.nActuatorKind also relies on the data being loaded first. A test should check that the splash shows the localized version text for a non-default language set in the ini.